In the VenusViewer viewer, the viewpoint functions do nothing. Keyboard viewpoint movement (ModViewpoint_Key) and fit-to-view (SetFittingView, SetFittingView_Ex) return 0 without changing the view. So arrow-key navigation and "fit all" silently fail. They should move and fit the viewport through the renderer, and honour the caller's step units when those are supplied.

Right now ModViewpoint_Key, SetFittingView_Ex and SetFittingView are stubs that return 0 straight away, so callers see success but the view never changes. The renderer already exposes VI_MoveEyes_Key and VI_FitView, and other viewer functions are being wired to VI_* calls the same way. So I route these three through Module1. Unlike the sibling functions, these signatures carry no nRendId, so I use Module1.cqq as the renderer handle. The Bridge_Library counterpart passes Module1.g_nRendId instead, and I should check that cqq really holds the active renderer id here.

For the key handler, nUnitSet == 0 means the caller wants default steps, so I pass 0 for both dUnit and dUnitAngle. Otherwise I pass the caller's values. nCtrl and nAlt are still ignored, which probably matches what VI_MoveEyes_Key accepts, but it is worth a look. SetFittingView has no margin or box of its own, so it passes a margin of 0 and Module1.cqb as the box. I need to confirm that cqb is the intended default (whole-model) extent. Tests should check that fitting changes the view to match the box and margin, and that a key press moves the eye with both default and custom units. The return code should now come from the renderer.